Toggling "ver día completo" on the dispatch screen changes settings it has nothing to do with. It overwrites the saved sector-común option, which has its own checkbox, with the day-view checkbox's state. It also resets the "solo idas" option to false, as does a second handler in the same form that saves after reloading the grid. Operators lose their configuration just by changing the view. Only the sector-común and solo-idas checkboxes should change those two saved values.

Right now chkVerDiaCompleto_CheckedChanged sets CKsectorComun to the text "true" or "false" from chkVerDiaCompleto.Checked before saving. Sector común is owned by ckValidacionMediaVuelta_CheckedChanged, and the day-view checkbox only decides how much of the dispatched grid is shown, so this looks like a copy-paste slip. Both this handler and the later handler that reloads the grid and then saves pass a literal "false" as the eighth argument to guardarDatosEnAppConfig. Since every save writes every option, any day-view toggle or reload resets solo-idas. I will drop the CKsectorComun assignment entirely rather than move it, and pass CKsoloIdas in place of the literal. The grid scroll-to-top, the focus and the swallowed reload errors stay as they are.

The same pattern appears in the other dispatch forms. They assign CKsectorComun True or False in the day-view handler, and their other checkbox handlers pass only seven values. All of them need to pass CKsoloIdas too, so that no handler falls back to a hard-coded solo-idas value. Passing CKsoloIdas only helps if that field holds the real current value from the moment the form loads. I still need to check that it is set from the stored config at load and updated by the solo-idas checkbox handler. A test should toggle chkVerDiaCompleto on and off and assert that the saved sector-común and solo-idas values are unchanged. It should also confirm that the reload-then-save handler keeps solo-idas at true when it is set to true.